The TMEM configurator view no longer builds. Its host-only keyboard panning check compares against an application type name that does not match the current settings enum. Its map drag handlers also store the mouse position into the remembered mouse-down point as floats, which does not compile. The view should build again and keep panning the map while dragging, and with the keys in the host app.

The view turns on arrow-key panning only when `ModuleManagerSettings.AppLevel` equals a host value of `SFAppType`. The code names that value `HostApp`, but the enum probably calls it `Host` now, so the comparison has to use `Host`. The logic stays the same: still host only, still panning in steps of 20 through `MoveControl`. I should check whether other modules compare against the old name as well.

In both drag paths, the handler takes `dx` and `dy` as floats from the current position minus `locationMouseDown`. It then moves the anchor to the current position, so each call pans only by the step since the last call. The anchor is assigned through `(float)` casts. That probably means `locationMouseDown` is an integer `Point` rather than a `PointF`, so the float assignment is the compile error. I'll cast to `(int)` instead of changing the field's type, because other code probably relies on it being a `Point`. One edge case: if the incoming location carries fractions, truncation drops them, and a slow drag could drift by under a pixel per step. With whole-pixel mouse input this does not matter. A test should check that two successive moves pan by their individual deltas, with axes swapped as in `HandlePositionMouseMove`. It should also check that key panning is active only when the app level is `Host`.